Sorting values that mix numbers and text gives inconsistent, sometimes unstable results. Two numbers compare numerically, but if either side is not a number the pair falls back to string order, which is not transitive. Numbers should consistently sort before text, and text should compare as strings.

The comparer pulls the string Value out of each connDynamicArray and tries double.Parse on both. A single flag d goes false if either parse throws. When d is false the whole pair compares with stobjA.CompareTo(stobjB); otherwise it compares numerically. The trouble is the mixed case. "10" against "9" is numeric, but "10" against "abc" and "9" against "abc" are textual. That lets the ordering contradict itself across pairs (for example "10" < "5x" < "9" under strings while 9 < 10 numerically), so a sort can misbehave.

I'll keep a separate parse result for each side, dA and dB, next to d. When exactly one side parsed, the number comes first (-1 if A is the number, 1 if B is), so all numbers land ahead of all text. Two texts still use string CompareTo, and two numbers still take the numeric branch. Tests should check mixed lists for numbers before text, the ordering being antisymmetric (swapping A and B flips the sign), and transitivity with cases like "10", "9", "abc". Any callers that relied on the old mixed order probably need a look.